When the user starts function tripping and then answers No in either confirmation dialog, the tool ends only the parameter session. The monitoring session for the selected function stays open. Declining should close both sessions and leave nothing dangling for that function.

In the function-tripping handler, two places show a Yes/No message box. If the user picks No, the code calls parameterFacade.EndSession for functionSelection.SelectedFunction, reattaches functionTrippingToolStripButton_Click, and returns. A comment above the first check already says the monitoring session begun earlier is left open on this path. So each decline leaks a monitoring session. That probably affects the next attempt on the same function, or whatever depends on monitoringFacade. The fix is to call monitoringFacade.EndSession for the same function next to the parameter EndSession in both No branches, and to drop the comment because it will no longer be true.

I could restructure this into a try/finally or a shared cleanup helper. But the handler reattaches its own click handler by hand and returns early, so a small symmetric addition in each branch changes the least. Whether the two EndSession calls should run in a particular order still needs a look. I keep the parameter call first. A test should decline at each prompt and assert that both sessions end and that the button is clickable again.